When mounting a test configuration fails with a COM error or any other exception, the error is logged, but the test page stays locked, deletion of nodes stays blocked, and the cursor may stay busy. The user is stuck until the application restarts. A failed mount should leave the page usable again. Likewise, a failed clear should not leave the Clear button state stuck.

Before calling Mount, the handler locks the document and may put the cursor into a busy state. The comment says the document stays locked after Mount and is unlocked by the SYNC_GUI sync event or by the Ready state in the statistic handler. That only holds when Mount succeeds. If it throws, no sync event probably arrives. The COMException and Exception catch blocks only log, so the document stays locked, AllowDeleteNode stays false, and the cursor stays busy. The fix is to undo all three in both catch blocks: set AllowDeleteNode to true on the TestSonetSDHDocument, call UnLockTheDocument, and set the cursor back to Arrow, then log as before. I also need to update the comment. I'm not using a finally block, because on the success path the unlock has to wait for the sync event.

In the clear handler's exception path, the document is already unlocked, but m_clearButtonState keeps whatever value it was set to before clearing. I reset it to false so the button reflects that nothing is in progress. A test should make Mount throw and check that the document is unlocked, node deletion is allowed, and the cursor is Arrow. It should also check that a clear failure leaves m_clearButtonState false.